When items are taken out of the vaporizer by clicking it, the machine resumes working even when it has no energy left. It then runs one extra cycle for free before stopping. Taking items out this way should only restart work when the vaporizer still has energy, like normal operation.

Right now TakeOutItemsFromClicker spawns the cloud item for currCapacity, re-enables rotatePart, plays the tween, resets currCapacity to 0, and then sets canWork to true with no conditions. The existing comment states outright that this skips the capacity and energy checks, so a vaporizer at 0 energy restarts and only stops after the next cycle when UseEnergy runs. That extra cycle at empty energy is the bug.

The fix I want is to set canWork only when energy is at least 1. That threshold is my assumption that one energy unit is what a cycle needs, and I should check it against UseEnergy. I'm leaving the capacity check out, because the clicker path deliberately skips it, and I'll update the comment to say so. I'm also not touching the sound, the item spawn or the tween. rotatePart.enabled is still set to true whatever the energy level, so I should probably check whether the part now spins while the machine is idle. A test should confirm that clicking at 0 energy leaves canWork false, and that at 1 or more energy it becomes true.